This OptimiserResult view model pulls in three MasterPlanner namespaces that it no longer uses: Planning, Start.MasterPlanner.Detail and Start.MasterPlanner.PlanningManager. The dead imports add noise, draw unused-using warnings and tie the file to unrelated planner areas. It is part of a wider sweep across the dashboards to remove unused usings.

The file sits in the namespace EvraTo.Framework.Dashboard.MasterPlanner.ViewModel.Start.MasterPlanner.OptimiserResult. Among its directives it imports ViewModel.Planning, Start.MasterPlanner.Detail and Start.MasterPlanner.PlanningManager. I believe nothing in the file resolves a type through them, so they are leftovers that make the file look coupled to the planner's detail and planning-manager view models when it isn't. The common, services, culture and viewmodel-base imports stay as they are.

I am only deleting these three directives, not reorganising the using block. Sibling files in the same sweep turn Enumerations imports into using static, which suggests Enumerations is a class rather than a namespace, but that pattern doesn't apply here. The risk is an extension method or a type that only resolves through one of these namespaces, so I still need to confirm it. The real check is that the project compiles cleanly with no new errors or ambiguities; no behaviour changes, so no new runtime test is needed.